On the machine detail screen, the Alarms and Requests buttons only show their plain names. A user cannot tell whether there is anything to look at without opening each slide. Each button should show how many alarms or open requests the machine has, or "No data found" when there are none, so the user can see at a glance whether the other slides are worth opening.

Today the UI tests tap the buttons by their exact labels, "(Alarms)" and "(Requests)". The first test then opens the requests slide, waits for "Max Mustermann", and counts the list lines containing " · " after the "] list:" marker. It checks that count against the number of unfinished requests it reads from the backend dump, where a missing "finished" counts as not finished. The labels carry no count, so the test has to go into the slide to check it. Once the buttons show their own counts, that check is better made on the first slide: the state should contain "(Requests: N)", with N the open requests for the second machine in the dump, and "(Alarms: No data found)". The empty case shows "No data found" rather than zero, so the label code needs an explicit branch for it.

I compute `open` from the backend dump, not from a hard-coded number, so the test stays correct if the seed data changes. The taps now match the prefixes "(Alarms:" and "(Requests:", which still hit the buttons whatever follows. In the second test I wait for "(Alarms: 1)" on Press A and "(Alarms: No data found)" on Press B instead of "Cycle time". That wait also tells me the alarm count has loaded before the swipe. Press B's alarm slide still shows "No entries", so the button text and the slide text differ. The view code that builds these labels is the change outside this file.